On the multiplayer level-completed screen, time scores for both players show as minutes and seconds joined by a period, with seconds not padded (e.g. 1.5 for one minute five seconds). This reads like a decimal and is misleading. Times should show in a standard clock style, such as 1:05.

When a score is a time, the controller splits `score` into `mins` (score divided by 60.0, cast to int) and `secs` (the remainder cast to int). It then writes them into `m_myScoreTM.text` and `m_opponentScoreTM.text` as mins, a period, and secs. Because secs is not padded, 65 seconds becomes "1.5", which looks like one and a half minutes. Two things cause this: the period as the separator, and the missing leading zero.

I'll switch the separator to a colon and format secs with `ToString("00")` so it always has two digits. I keep the " mins " suffix. The same fix is needed in both places, my score and the opponent's, so they stay consistent. Edge cases: a score under a minute shows "0:SS", and exact minutes show ":00". A test should check that 65 gives "1:05 mins " and that 600 gives "10:00 mins ". Similar formatting in the single-player screens probably needs a look.